When the layer manager starts up with no active document, for example during startup or with every drawing closed, it crashes trying to reopen the layer dialog. Separately, the config section opened for persisting layer manager settings is never released. Startup should tolerate a missing document and clean up the config section.

At startup the code subscribes to QuitWillStart, then reads MdiActiveDocument into docTmp. If PersistenceStart(false) returns true, meaning the dialog was open last session, it calls docTmp.SendStringToExecute("layer\n", ...). Nothing checks docTmp, and MdiActiveDocument can be null when no drawing is open, so this throws. I'll guard the call with docTmp != null and keep PersistenceStart(false) as the first operand so it still runs whether or not a document exists. Skipping the relaunch quietly seems right, since there is nowhere to send the command.

In the persistence routine, configLM comes from an existing subsection or from dialogRoot.CreateSubsection(sLayerManager_), and is never disposed. I'll wrap the read/write block that follows in a using on configLM so it is released on both paths and on exceptions. A test should check that startup with no active document doesn't throw and that reading and writing settings still round-trip.